The EAT script picks a random sound each time the player eats food, presses any key, or spends food. Every one of these spots stores the random index in a throwaway local with an unclear numbered name (num2, num3, num4, num5) and then uses it once on the next line. Some names are reused in different methods, such as num3 and num2. This makes the audio handling noisy and harder to read. The wanted outcome is tidier code that does exactly the same thing: the same clip arrays, the same ranges, the same playback and scoring.

Right now each food branch in the hit handler checks the object name ("Small(Clone)", "Small", "Mid(Clone)", "Big(Clone)", "Biggest(Clone)"). It then draws an index with UnityEngine.Random.Range(0, eat.Length) into a local, assigns eat[index] to audio.clip, plays it, adds 1, 2, 4 or 6 to foodEaten, and destroys the object. The anyKeyDown path does the same with anyKey and inputAudio. It already inlines the random pick for listImages on the line above. The spend path, when foodEaten > 0, does the same with clips. None of these locals is read again after indexing, so they add a line and a meaningless name each time.

The cause is just the local variables, so I'll inline the Random.Range call straight into the array index. The listImages assignment already uses this style, so the file ends up consistent. I considered a small helper that picks a random clip from an array and sets and plays it on a given AudioSource. It would remove more duplication, but it adds a new member for a tiny gain. I'm keeping this to the minimal inline form. Collapsing the near-identical food branches into one is also tempting, but it touches the scoring logic, and that is out of scope.

The behaviour has to stay identical. The integer overload of Random.Range still has an exclusive upper bound. Inlining does not change evaluation order, because the call still runs before the indexing, and it runs exactly once per branch. An empty array would still throw on indexing as before, and I'm not adding guards. The same tidy-up of a single-use constant local applies to LoopAni and PositionFood, where num = 1 only feeds pos.y. I'll make those literal too so the related scripts read the same way.

There is no logic to pin down beyond regression. A play-mode check should confirm that eating each food size still plays a sound from eat and raises foodEaten by the right amount. Pressing a key should still swap the ramp texture and play from anyKey. Spending food should still decrement foodEaten, play from clips, and trigger RandomEffect.